The dialog buttons' int field is called nameOfParent, but it is not a name and has nothing to do with a parent. It holds the item's index, which the dialogs set when they build each button. Rename it so it reads correctly for anyone wiring up these buttons.

ColorSelectionDlgButton has a public int, nameOfParent. On mouse release inside its rect, it passes that int to TouchDown_Click_Event_with_int_params. ColorSelectionDialog sets the field to the loop index i, the same value it uses as spriteId, and subscribes clickOnItem to the event. So the value is really an item number, and the current name misleads. I'll rename it to itemNumber. I'll also update the class summary, which says release carries nameOfParent.

ASFirstDlgButton has the same field, and its Update comments mention the old name. ASFirstDialog assigns it the same way. Renaming both keeps the two button types alike. All the dialog-side assignments have to change together, or the build breaks. The field is public and serialized, so any value set in the inspector or in a scene for nameOfParent would probably be dropped. I need to check whether any prefabs set it. The dialogs overwrite it in code, so those uses are fine. A quick check should confirm that clicking item i still passes i to clickOnItem.